Across the UI screens (the save-record/user-info screen, settings, message box, and the go-main screen), boolean checks are written by first declaring a local variable set to true (named things like yes, flag, isDone, lDisable) and then comparing flags and bool-returning calls against it. That makes simple conditions such as "escape was pressed" or "a confirmation is pending" harder to read and invites mistakes if someone ever changes the local. I want these conditions to read as plain boolean tests, with no change in behaviour for mouse handling, escape handling or message-box confirmations.

In this screen's code, CheckMsgBoxResult, MouseUp, MouseDown and MouseMove each begin by declaring a local bool yes set to true, and then compare against it: lConfirmSaveDataNotMatch == yes, lConfirmSaveDataDelete == yes, PubF.PressEscapeKey() == yes, PubF.CheckInArea(...) == yes and ControlF.gMouseMove == yes. Since yes is always true and never reassigned in these methods, each comparison is just the operand itself. The local adds a name and a line that a reader has to check before trusting the condition.

There is no bug here. The cost is readability and a small risk: anyone reading "== yes" has to confirm that yes is indeed true and stays true for the whole method. The same habit turns up in the settings screen (lDisable), the message box (flag) and the go-main screen (isDone), so I am cleaning them all up together, not just this file.

The fix is to drop each local and use the bool directly in the condition. I considered keeping a shared constant, but that only moves the indirection somewhere else. Rewriting as "!= false" would be just as noisy. Where the local was used as a value rather than in a comparison, such as GoMainF.gRaceReplayMode = isDone, I write the literal true. In MsgBoxF.MouseMove the local result is always false and is only ever returned, so I return false directly. Its flag local also goes, and StrAddEnter's unused flag should come out too. I still need to check that nothing later in that method reads it.

The edge cases are about keeping evaluation order and short-circuiting exactly as they were. In MouseUp, ControlF.isMouseUp(...) is still evaluated before PubF.PressEscapeKey() with ||, so the escape check only runs when the button did not take the release. That matches the old behaviour, because "x == true" short-circuits the same way as "x". The if/else-if in CheckMsgBoxResult keeps the replay confirmation taking priority over delete. Each pending flag is still cleared only once MsgBoxF.gMessageMode is 0. Because none of these methods ever assigned to yes (or flag, isDone, lDisable), none of the rewritten conditions can change meaning. The only other thing to confirm is that no code after a removed declaration still refers to the name, which the compiler will catch.

Beyond the files I am touching, other screens probably follow the same pattern, and I will look through them in the same pass so the style is consistent. Besides removing the declarations, I must make sure no statement lower in a method still uses yes, flag or isDone, for example later uses of isDone in GoMainF.MouseUp beyond the ones I am rewriting.

Since behaviour should not change, a test should lock in the current results. On the save-record list, an escape press on screen 4 sets gUserInfoScreen to 0. On the main view it calls Back_Process. A pending lConfirmSaveDataNotMatch with gMessageMode 0 and gMessageResult 1 starts the replay and clears the flag, while any other result just clears it. Delete behaves the same way through DeleteSaveData. MouseMove reads the position only when ControlF.gMouseMove is set, then resets it, and MsgBoxF.MouseMove still returns false.